In the custom-list template editor, a line that has been typed but not yet left is not taken into account when the user clicks Save and close. A template made from an empty source is then refused as empty, even though the user just typed a line. That typed line should be saved and the template accepted.

In the test base class, the Type helper always works on the pane's own View: it focuses the named column and opens the editor, all on that grid. The new template test has to type into a different grid, the gridView1 inside ctrlCustomList1 in the template editor. So the helper needs an optional GridView argument that defaults to View. That keeps every existing caller unchanged. The alternative is copying the typing logic into the test, but then the workaround for the new item row, where the editor stays closed once, would drift apart from the original.

On the product side, SaveAndClose checks hasTemplateLines before the grid has committed the row that still has focus. My fix is to call ctrlCustomList1.TrySave(true) first. I should look at whether TrySave might save a half-filled row. The test adds a third case: the empty source with account 2200 and amount 1500 typed in and not left. It has to pin down three things: DialogResult is OK, no warning appears, and exactly one line is stored with account "2200".